When a help item has only a mobile detail template and no desktop one, opening it in the help editor fills the wrong slot: the mobile template does not show in the mobile slot. Re-saving can then mix up or lose the mobile choice, so each template should stay in its own field.

The help record keeps both template names in one DetaiPageURL value, desktop first and mobile second, separated by "$$$". A record that has only a mobile template is stored as "$$$Help01", with an empty desktop part. The editor probably splits this value in a way that drops empty pieces, or it reads the first non-empty piece as the desktop template. Either way Help01 ends up in hdhelpdiretorie instead of hdmobilehelpdiretorie. The fix is to split by position, so an empty leading part stays empty, and not to guess from how many pieces are left.

Edge cases are a desktop-only value, a value with both parts, and one with no separator at all. The save path that joins the two fields back together probably needs the same check. The test inserts a tbHelp row with '$$$Help01' and opens help_edit.aspx?oid for it. It should confirm that hdhelpdiretorie is rendered with no value and that hdmobilehelpdiretorie carries value="Help01".